In the programming tree code, several local variables have names that say the wrong thing about what they hold. The main case is in the calibration-factor panel. A variable called `dataFile` actually holds a product name taken from `ProductsName`. Another, `delta_y`, is a horizontal gap used to place `paramButton` to the right of the numeric field or the combo. Readers are misled, and the misleading names make layout and message code harder to maintain. The names should be made to match the values they carry. Behaviour, layout and message text should all stay exactly as they are.

In the parameter-panel code, `dataFile` is filled from `getVMCDataFile().VMCGen.ProductsName[arrayIndex]` and then joined into the "You can't set calibration factor for ..." message. It is a product name, so I'll call it `productName`. In the button layout block, `delta_y` starts at 30 and is halved to 15 when `VMCConfig.isScreen_LCD43i()` is false. It is only ever added to `paramNumeric.Right` or `paramCombo.Right` to set `paramButton.Left`. That makes it a horizontal spacing, and the "y" is simply wrong, so `gapX` fits.

A pure rename is the right scope. I could also tidy the halving or fold the literal 15 used after `labelUnitaMisura` into the same variable. That would change which value applies in which branch, though, and I want no change in behaviour. The integer division of 30 by 2 stays exact, and the LCD43i combo branch still uses the unhalved value. Renaming keeps all of that as it is.

The same clean-up belongs in the sibling partial-class files of `galneTra.Prog`. `mlInputati` should become `grammiInputati`. `tag2` should become `savedSelectedIndex`. `warmupSec` holds deciseconds per the debug text, so it becomes `warmupDsec`, and `sel3` becomes `valveMask`. `prodottoType` becomes `prodottoIndex`, and `rise` becomes `testResult`. `grammi_500_sec` is computed for 10 seconds, so it becomes `grammi_10sec`. `wI`/`wQ` become `warmupInterval`/`warmupDurationDsec`. Each is local, so nothing outside a method depends on the old names. Because nothing observable changes, tests should simply confirm the same output. The calibration message text should match, and `paramButton.Left` should land at the same place in both screen modes.